The engine-curve methods in this class take parameters named a, b, c, d and e. From the signature alone you cannot tell whether a value is a brake power, an RPM, an index, a load or a fuel consumption. The private linear-interpolation helper takes five bare doubles in an unusual order, which makes its call sites easy to get wrong. Please give every parameter a name that says what it means, so callers and IntelliSense show the intent. The behaviour of every method must stay exactly the same.

The setters, the three point adders, the SFOC lookups, the load solver, the two power lookups and LinearInterpolate all take positional single-letter parameters. The bodies work, but you have to read the XML comments or trace the math to know what a means in each method. For example, AddSfocPoint takes an int a that becomes BrakePower and a double b that becomes SFOC. In FindLoadForPower, a is the target consumption and the local e is the running load guess. LinearInterpolate's five arguments are the two x endpoints, then the query x, then the two y endpoints. That order differs from the common (x0, y0, x1, y1, x) shape, and it is the easiest to misread.

I will name each parameter after what the body does with it, not what the method name suggests. FindLoadForPower is the clearest case: its summary says it finds the engine load for a given fuel consumption, and the loop compares InterpolateSfoc(guess) * guess against the target. So the parameter becomes consumption and the local becomes load, even though the method name says "power". I will not rename the method itself, because that would break callers. The setters get rating. The adders get brakePower plus sfoc, rpm or index. InterpolateSfoc gets load, GetSfocByPower gets power, GetPowerByRpm gets rpm, and GetPowerByIndex gets index.

For LinearInterpolate I am keeping the existing argument order and naming the parameters x0, x1, x, y0, y1. Reordering them to a more conventional layout is tempting, but all three call sites pass arguments positionally in the current order. Reordering would force edits at every call site and could introduce a silent bug if one were missed. With the names matching the current order, the formula reads y0 + (x - x0) / (x1 - x0) * (y1 - y0). The comment's 100–200 / 10–20 example then maps directly onto it. The equal-x branch becomes (y0 + y1) / 2. The check for equal x endpoints, Math.Abs(x1 - x0) < double.Epsilon, keeps the same meaning.

Parameter names in C# are part of the public surface whenever a caller uses named arguments. That matters most for GetPowerByIndex, whose parameter is optional and defaults to 0d; a caller might well write a: something there. I need to search the project for named-argument calls such as a: or b: against these methods and update them. A rename from a to index would otherwise stop them compiling. Anything that binds by parameter name through reflection would need the same check. LinearInterpolate is private, so only this class is affected by its rename.

None of the edge-case behaviour should move. GetSfocByPower still extrapolates along the last segment above the curve and along the first segment below it. The range checks in GetPowerByRpm and GetPowerByIndex still clamp to the first or last point, using < on the low side and >= on the high side. FindLoadForPower still returns the initial guess immediately when the target is zero, because the NaN comparison is false. It still throws after the iteration cap. I am only substituting names, so every expression keeps its operands and operators.

Because this is meant to be behaviour-neutral, a test should pin current outputs rather than new ones. LinearInterpolate on 100–200 mapped to 10–20 should give 15 at 150. Coincident x endpoints should average the two y values. With SFOC points at 1000 and 2000 kW, GetSfocByPower should extrapolate at 2500. GetPowerByIndex should return the first point's power for the default index when the curve starts above zero. FindLoadForPower should return zero for a zero target.